When a client resets its TCP connection while the server is still sending it a large reply, that client's session on the server never finishes: the thread that sends its messages stays blocked after the session has shut down. Every such abrupt disconnect leaves a thread behind. The send thread should end promptly when the connection fails mid-send. We also want coverage confirming that a message header whose reserve string is empty still encodes and decodes correctly.

In `ClientSession`, the send thread (`sendMsgThread`) probably hands each outgoing message to an asynchronous send and then waits on `sendDone` until the completion path signals it. When the peer resets the connection partway through, the completion path throws. Its catch block calls `ShutDown()` and logs the exception, but it never signals `sendDone`. The send thread is left waiting on an event that will never fire, so it never sees that the session is gone and never exits. The smallest fix is to call `sendDone.Set()` in that catch block before `ShutDown()`. That releases the waiter on the failure path the same way a successful send does, and the loop can then see the shut-down state. I still need to check that `ShutDown()` leaves the loop's exit condition in a state where waking up actually ends the thread.

The test has to produce a real reset while a send is still in progress. First a query goes through so a session exists and a reply can be routed. Then I reply with a field value of 50,000,000 characters, which keeps the socket busy, and sleep briefly so the send has started. After that I set the client socket's linger to zero and close it, which sends a reset rather than a graceful FIN. Both the session's `sendMsgThread` and the test client's `tcp` field are private, so I reach them through reflection. The assertion is that the send thread joins within 5000 ms. This matches the existing test above it, which checks that the receiving thread ends.

The second test covers a separate edge: `Tools.MessageHeadToBytes` with `ReserveString` set to an empty char array. It asserts that `GetMessageHead` reads `CommandCode` 201 back from the bytes, so a zero-length reserve field is encoded without error.